The event time stamps in the collected logs, and the Sdate and Edate validity dates on purchase records, are supposed to be local time written as "yyyy-MM-dd HH:mm:ss", for example "2024-01-05 09:03:07", and the same in every report. On devices set to some regions the text comes out differently: the year can follow a non-Gregorian calendar, or the time parts can use a separator other than a colon. The server side cannot parse these consistently. The dates should be written in the same fixed form whatever the device's language or region is.

Every report builder in this utility class fills EventDateTime by calling System.DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). That covers ConnectInfo, ContentActInfo, FileDownloadInfo, AdPerformInfo, InstallInfo, FriendshipInfo, ItemChangeInfo, VMoneyChangeInfo, ResourceChangeInfo and BuyInfo, and also the two list variants that loop over ItemChangeInfoList and VMoneyChangeInfoList. BuyInfo also formats the caller's Sdate and Edate with the same pattern. None of these calls gives a format provider, so .NET uses the thread's current culture.

A custom format string depends on culture more than it seems to. In a custom pattern the colon is not a literal. It is the time separator placeholder and is replaced by the culture's TimeSeparator. The year, month and day also come from the culture's calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, "yyyy" gives a very different year. So the comment saying "the same format is used in every report" is only true on devices with a Gregorian, colon-separated culture. The collector runs inside whatever app hosts it, and that app's culture is outside our control.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and to add the System.Globalization using. With the invariant culture the Gregorian calendar and a colon time separator are fixed, so the output matches the pattern in the comments. I considered two other options. One is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant, but that would change formatting for the whole host app, which a logging library should not do. The other is to switch to DateTime.UtcNow or a round-trip "o" format. That would change what the field means, and the comments state plainly that it is local time with no zone at second precision, which the receiving side probably expects. The repetition suggests a shared helper or format constant, but I am keeping this change to the culture argument only, so the output for the common Gregorian, colon-separated case stays byte-for-byte the same.

For edge cases, the BuyInfo comment says an unset DateTime gives "0001-01-01 00:00:00". That holds under the invariant culture. Under a Hijri or Buddhist calendar, DateTime.MinValue could even fail to format or give a different year, so the fix helps there too. Nothing else about the values changes. They are still the local clock and still have no offset, so reports built across a DST change or a device time-zone change stay ambiguous as before. That is a separate concern.

Other places in the project that turn dates into strings, or parse them back, probably have the same culture dependence and still need a look. The same goes for any number formatting such as Amount or Balance if it is ever rendered as text instead of being serialized. The serializer used for these info objects should also be checked in case it reformats the strings, though since they are plain strings it most likely passes them through.

A test should set CurrentCulture to a non-Gregorian culture such as th-TH, and to one with an unusual time separator, then call one of the builders and check that EventDateTime matches four-digit Gregorian year, dash, month, dash, day, space, hours colon minutes colon seconds. It should also confirm that Sdate and Edate for a known DateTime, including default(DateTime), come out exactly as expected. The test must restore the original culture afterwards.